Two failure paths in the home view model cause trouble. When listing test reports returns no data, the null result is still passed to the UI collection's AddRange, which will probably throw. When saving new test reports fails, the reports already taken for saving are lost. Loading should cope with missing data, and a failed save should keep pending reports so they can be retried.

When loading, I project `testReports.Data` into `TestReportViewModel`s with a null-conditional Select. If `Data` is null, `viewModels` is null, and that null goes to `TestReportViewModels.AddRange` on the UI thread. The comment even admits it. AddRange probably does not accept null, so I fall back to `Enumerable.Empty<TestReportViewModel>()`. The add then becomes a no-op rather than a crash, and the notification sent afterwards still fires. I'll reword the comment to match.

When saving, the pending reports are taken out of `NewTestReports` before `SaveTestReportsRequest` is sent. If the send throws, they are already gone from the pending collection and never reach the database. I wrap the send in a try/catch that adds each report back to `NewTestReports` and rethrows. That keeps the error visible to callers and leaves the debug log line running only on success. Re-adding may change their order relative to reports queued meanwhile, which I accept. Tests should cover two cases. A null `Data` leaves the collection empty without throwing. A throwing save leaves the taken reports back in `NewTestReports` and still raises the exception.